Two unpack problems need fixing. The async unpack treats a zero-length entry as a failure, so one empty file in an archive stops the whole unpack. The synchronous Decompress ignores the ignore filter and handles filtered entries like any other. Empty files should unpack, and filtered entries should be skipped in both paths.

In the async path, the read result is checked with `entryBuffer == null || entryBuffer.Length <= 0`, both when logging "Fail Reading" and when setting "Invalid EntryBuffer". A legitimately empty file gives a zero-length buffer and trips the failure, and the existing comment admits this stops the whole unpack. I'll keep only the null check. A null buffer still means the read went wrong, but an empty array is a valid entry and should be written and reported like any other. Whatever runs after the check probably handles an empty array fine, but I should confirm that.

In the synchronous Decompress, entries only branch on directory versus file, so `IsIgnoreFile(entryName)` is never consulted there. Filtered files probably go through the normal extract branch. I'll add a branch before it that reports the entry to `mOnEntryCompleteHandler` with null data and `false` for the directory flag, to match how the async unpack reports ignored entries, and that skips writing the file.

Tests should pin three things. An async unpack of an archive with an empty file and another file ends in exactly one complete and no error. A sync Decompress with a "*.bin" filter reports the .bin entry with null and leaves no file on disk. Other entries still arrive with their bytes.